The importer leaks Revit family documents and mislabels some families. When loading an RFA into the parent document fails, the opened family document stays open. Every nested mass family opened for renaming also stays open, so a long import piles up open documents. Families generated from RFA files are not recognised as such, so they get the wrong preferred name. When a requested family type cannot be found, instance creation can still go ahead with some other type. I want documents closed once they are no longer needed, correct naming, and no instance placed with the wrong type.

The RFA path opens the family with App.OpenDocumentFile and then calls LoadFamily into parentDoc. The comment already admits the problem: if LoadFamily throws, the document stays open and is never recorded in LoadedRFAs. Nothing else holds a reference to it, so nothing can close it later. I'll wrap only the LoadFamily call, close the document without saving in the catch, and rethrow. Callers still see the same exception. Successful loads are still cached, because those documents are reused through LoadedRFAs and must stay open.

The mass renaming paths have the same kind of leak. Both branches get the family document with doc.EditFamily unless family.IsOwnerFamily, pass it to RenameFamilyNameInFamilyDocument, and then drop it. I'll close it with Close(false) right after the rename, but only when EditFamily opened it. When IsOwnerFamily is true the document is the owner's own, and closing it would pull the document out from under the caller. One thing still needs a look: the rename helper takes the document by ref. If it can swap in a different document, the one I close may not be the one EditFamily returned.

The RFA flag check tests for a parameter named "bIsGeneratedFromRFA" and treats any non-null entry as true. The existence of the parameter is not the flag's value. I'll read "IsGeneratedFromRFA" and compare AsInteger() to 1. I still need to confirm that name against wherever the importer creates and sets the parameter. If a family has the parameter set to 0, the result must now be false.

In CreateInstance (at both lookups) and CreateBuiltInInstance, a failed type lookup only logs a message. famSymbol probably still holds the last symbol the search loop looked at. Setting it to null when bSucceedToFindType is false makes the code after it treat the lookup as failed, instead of placing an instance with an unrelated type. The code downstream probably already handles a null famSymbol, but I should check.

The geometry translator changes along with this. Arc model curves now go into elemIds. The middle-edge index becomes (edgesCount - 1) / 2, so two edges give index 0. The null checks on loft and extrusion become ||, since with && they would dereference null. Tests should cover these cases. A LoadFamily failure leaves no extra open documents. Renaming nested masses does not grow the set of open documents. A family with the flag at 0 gets the non-RFA name, and one with the flag at 1 gets the RFA name. A missing type name produces no instance.